In the animating par display's Update, the local that holds the display's progress through its show/hide cycle has a misleading name. It reads as a time, not a 0-to-1 fraction of how far the display is shown. It should be renamed for readability, with behaviour unchanged.

Update advances _timer by RealTime.deltaTime and computes a factor. Once _timer reaches _totalDisplayTime, it calls SetActiveRecursively(false) and the factor stays 0. In the final _transitionTime window, the factor falls as (_totalDisplayTime - _timer) / _transitionTime. Between _transitionTime and that window it is 1. From 0 up to _transitionTime it rises as _timer / _transitionTime. The factor then scales _transitionDir * _offsetWhenShowing, added to _defaultPosition. It is a normalized "how much is shown" value, not a duration, yet it is named moveUpTime. That name also hard-codes an upward direction, although the direction comes from _transitionDir.

I only rename the local to shownAmount. The branch order, the comparisons and the position formula stay exactly as they are. A test should confirm the position is unchanged at the same _timer values: _defaultPosition at start, the full offset mid-display, and back toward default near the end. Other changed files probably need a separate look, since this rename is local to Update.